Some code in the main window does no useful work and gets in the way of reading it. After the language resource dictionary is loaded, a lookup runs and its result is thrown away. The menu-change confirmation dialog builds its message through a one-use temporary string. The window should behave exactly as it does now, with this leftover clutter gone.

When a language file loads, the code builds a ResourceDictionary from langFilePath, adds it to MergedDictionaries, and then calls langDict.Contains("wf_page_title_saas"). Nothing reads the result. It looks like a leftover debugging check, and a reader could mistake it for validation. Contains has no side effect that matters here, so I am deleting the call, and the merge and the catch block stay as they are. In the menu-change handler, usmsg holds GetLocalizedString("Main_Menu_Change") + "?" and is used only once, to set DialogContent on WF_OKCancelView. I am moving that expression into the initializer.

Neither edit changes behavior. The dialog text, the owner and the center-owner startup location stay the same. Other files are getting comment-only cleanups alongside this one, and the rest of this handler and the load path probably need no edits. A test should confirm that the confirmation dialog still shows the localized "Main_Menu_Change" text followed by "?", and that switching language still merges the dictionary.